Clicking or tapping to choose a move destination often lands on a vehicle or its wheels instead of the ground behind them, so the object jumps onto the car rather than the intended spot. Both mouse clicks and touches should pass through wheels and vehicles and only register on the remaining layers.

In Start, the mask is meant to cover the wheel layer (2) and the vehicle layers (11 to 15) and is then inverted, per the existing comment. However, the second line reassigns layer to 1 << 11 instead of OR-ing it in, so the wheel bit is lost. Worse, neither Physics.Raycast call in Update passes the mask, neither the mouse branch nor the touch branch. They use only the 100000 distance, so the mask has no effect and the ray stops at the first collider, vehicles included.

I will change the 1 << 11 assignment to |= so the mask holds all six layers before the inversion. Then I will pass layer as the fourth argument to both raycasts, since fixing only one would leave mouse and touch behaving differently. I will also replace the misleading comments with one that states the intent. A check should confirm three things: a click on a vehicle body, and a click on a wheel, each put transform.position on the surface behind it; a touch behaves the same; and a ray that hits nothing leaves click unset.